When a server starts on a CTF arena and the rotation then moves to a combat arena, the combat arena is still played as CTF. The starting arena's kind is only the server's default, not an operator's choice. Each rotated-in arena should play its own kind unless the operator deliberately picked one.

Right now MeleeHost builds MeleeRules with Kind set to fileKind, the arena's own kind, only when o.Kind equals default(MeleeKind). Otherwise o.Kind wins. The i26-server fills o.Kind from the starting arena, so with a starting arena like c01.cf2 the options carry Ctf. Every later round, for example m05, then inherits Ctf even though that arena is a combat map. The code can't tell "the operator chose Ctf" from "Ctf came from the first arena".

I could stop the server from filling in Kind, but other code probably relies on that value, so that needs a look first. It's less intrusive to treat o.Kind as no choice when it equals ServerOptions.KindOf(o.Arena).Kind, and fall back to fileKind. The catch is that an explicit override matching the starting arena's kind also gets ignored on later arenas. I accept that. A test should assert that Options("c01.cf2") with Kind = Ctf hosting "m05" yields DeathMatch.